When a cover-corner style is chosen (rounded or squared, gold or silver), the corner image is picked by album size. If the document reports none of the large, medium or small album sizes, no corner file is chosen and loading the corner image fails. Any document whose size falls outside those three should still get a corner, using the small variant.

Right now each of the four `CoverCornersIndex` branches tests `FM.Doc.IsLargeAlbum`, then `IsMediumAlbum`, then `IsSmallAlbum`, and appends the matching "-Large", "-Medium" or "-Small" file name to `path`. Nothing handles the case where all three flags are false. Then `path` keeps only the prefix it had before the branch, probably a folder, and `Image.FromFile(path)` is asked to load something that is not a corner image. It probably throws or loads the wrong thing. That happens for any size the three properties don't cover.

I'll turn the last `else if (IsSmallAlbum)` in each branch into a plain `else`, so small becomes the fallback. I could add a separate guard that skips drawing the corner, or check that `path` ends in ".png" before loading. But the small image is already the natural end of each chain, and a cover is better off with some corner than with none or an exception. Large and medium still take priority, since their checks come first, so documents that set one of those flags behave as before. A test should build a document where none of the three size flags is true, pick each of the four corner styles, and check that the matching "-Small" file is loaded. It should also confirm that large and medium documents still get their own files.